When WhizzEdit is started with both a load file name and a save file name, it makes a localization pack and saves it. The names are meant to be relative to the starting directory. Instead, a relative save name ends up somewhere unexpected once the load has run, so the pack is written to the wrong place. Both names should resolve against the directory the user launched from.

In the batch path, the code sets treeViewPanel.IndexFileName to WhizzEditMain.LoadFileName and calls toolbar_IndexFileLoad. It then calls MakeLocalizationPack, sets IndexFileName to WhizzEditMain.SaveFileName, and calls toolbar_IndexFileSave. Loading the index probably changes the current directory to the index's folder. After that, a relative SaveFileName is read from the wrong place, and the load name is kept in its raw, possibly relative form. My plan is to run both names through Path.GetFullPath before the load. The save name goes into a local that gets assigned after the pack is built. The existing order stays as it is: load, then pack, then switch the name, then save.

I capture the path up front rather than saving and restoring the current directory around the load. Capturing is simpler and does not depend on how the load works inside. Absolute names pass through unchanged. A test should start from a known directory, pass relative load and save names where the index lives in another folder, and check that the output file appears relative to the starting directory rather than next to the index.